In the service tests, the helpers that read and write the Google Play cloud save each repeat the same reflection steps to reach the saved-game client's slot dictionary. If that path ever changes, it must be fixed in several places. Reaching the slots should be done in one place so the cloud helpers stay consistent and tests can inspect slots directly.

Today both Cloud and SetCloud start the same way. They get PlayGamesPlatform.Instance through game.Static, read its SavedGame client with Game.Get, and cast the client's m_slots field to IDictionary. Cloud then checks for a "saveData" key and decodes its Data bytes as UTF-8. SetCloud indexes "saveData" and writes the new bytes into the slot's Data field. The duplicated lookup path is the problem: a renamed field or a different platform type would have to be changed in both helpers, and any new test wanting to look at the slots would copy it a third time.

I'll pull the lookup into one static helper that returns the IDictionary, and have both Cloud and SetCloud call it. I prefer returning the whole dictionary over a helper that returns only the "saveData" slot. Cloud needs Contains to return null when the slot is missing, and other tests may want other keys. Behaviour stays the same. SetCloud still assumes the slot exists, and Cloud still returns null when it does not. No other code has to change, and the existing tests that use these helpers should pass unchanged.